The Tam3 emulation tests run the emulation, server and client in an application domain of their own, but that domain still shares the machine's registry and default data folders. So settings and device files from this machine, or left by other tests, can reach the emulation, and whatever it writes lands in the real registry and folders. Unloading the domain at teardown can also take the test host down on Mono. The tests should run against a registry and data folder of their own, discarded afterwards, and should end without crashing the host.

Today StartEmulation creates a plain AppDomain with the current setup information, and StopEmulation calls Stop and then AppDomain.Unload. The domain therefore reads Registry.LocalMachine and the usual data folders, the same ones every other test and the machine itself use. The router test has the same problem and writes an add-on key straight into the machine's registry. I plan to factor its domain creation into a shared helper. The helper points MONO_REGISTRY_PATH at a folder of the test's before creating the domain, then touches the registry inside it, since Mono fixes the registry's location the first time a domain opens it. It restores the variable afterwards.

For the emulation I create a temp folder named with a GUID, build the domain through that helper, and pass the folder in with SetData. In Start, before the emulation is built, I write the folder under Software\GaltaVan\LabAssistant\Folders as CommonApplicationData and InternalApplicationData. That way the device files also go into the private folder. I drop AppDomain.Unload because Mono aborts the domain's timer thread on unload and can bring the host down. Stop still runs in the domain, and afterwards I delete the folder recursively. The domain stays loaded for the rest of the run, which I accept.

Other code has to change too. The router test's server domain now writes its own add-on key and a Hostname value into its private registry. The emulation's Dispose should also shut down the server-side devices first. A test should confirm that the machine registry gains no GaltaVan keys, that the temp folder is removed afterwards, and that the host survives teardown.